The hairstyle byte rewriter misses a pattern whose start overlaps a partial match that later fails. For example, in a save holding e3 bd followed by female Style 27, which itself begins e3 bd e3 53, the style goes unreplaced. Such overlapping occurrences must be found and rewritten so that hairstyle changes are not silently skipped.

When a partial match of `from` breaks, the rewriter writes out the matched prefix and resets `fromEnumerator`. The only thing it then checks is whether the breaking byte equals the pattern's first byte. That handles a restart on the failing byte, but it misses a real occurrence that began inside the matched prefix. With e3 bd e3 bd e3 53 and a pattern starting e3 bd e3 53, the fourth byte breaks the match. The true match began at the third byte, which has already been yielded, so it is lost. To fix this I'll build the pending bytes from the matched prefix plus the breaking byte. Then I'll find the smallest start of 1 or more where the suffix of pending from that start equals a prefix of `from`.

I'll yield only the bytes before that start and set `match` to the remaining length. The enumerator gets reset and advanced past those bytes. This is a naive quadratic rescan rather than a KMP failure table, but patterns are short. It covers the old single-byte restart case, and when no suffix matches, start reaches the end and no match carries over. The test should pin down this overlapping Style 27 case and keep the existing 58 58 case.